When one of the shared XML helpers fails partway through, the file it was working on stays open. This happens with the generic datapoint reader, the typed list reader and writer, and the CSV-to-XML writer. A plain example is pointing a reader at an XML file whose root holds no list. The handle is then kept until garbage collection, so a later step, a repeated step, or the operator cannot open, overwrite or delete that file. Every file these helpers open should be released when they return, whether they succeed or throw.

Each of these helpers in M9430xUtils opens a FileStream with File.Open and passes it to an XmlWriter or XmlReader. On the success path the file probably gets closed through the writer or reader, or through an explicit close near the end of the method; I still need to check that. Nothing closes it when an exception is thrown before that point. ReadGenericXMLDatapoints and ReadXmlList open the file with FileShare.Read. If they then meet an unexpected root such as an empty OtherRoot element, the exception leaves the stream alive, and any later exclusive open or write to that path fails until the finalizer runs. The writers open with FileMode.Create, so a failed write also leaves a locked, half-written file.

The smallest fix that covers every exit is a C# using declaration on each FileStream local. The stream is then disposed when the method's scope ends, on any path, without re-indenting the bodies. I could instead dispose the XmlReader and XmlWriter and set CloseInput or CloseOutput, but the stream is what holds the OS handle, and tying disposal to it directly is clearer. The same pattern applies to the other CSV and XML file users in Utilities and Measurements. I need to confirm the project's language version allows using declarations. In the writers, the XmlWriter has to flush before the stream is disposed at scope end. I will check that its close or flush still comes first so no output is lost, and also that no method returns the stream or keeps it open past the method.

A test should write a file with a non-list root and call both readers, expecting each call to throw. After each call it should open the file with FileShare.None to prove the handle was released. The existing round trip through WriteXmlList and ReadXmlList must still produce the same datapoint, which shows that normal reads and writes are unaffected.